In the loop that swaps a pin's input-type option, the local variable for the cast pin is called `pin2`. The name says nothing about what it holds and is easy to confuse with the loop's `pin` entry. Please give it a descriptive name so the code reads clearly. Behaviour must stay the same.

Inside the loop, `pin.Value` is cast with `as Pin` into a local named `pin2`, which is then null-checked. For `PinInputType.CDS_K330` and `PinInputType.K330`, the code replaces `Option[OptionItem.PinInputType]` with a new `Option<PinInputType>`. The new option keeps the same type and `option.Digital` and has null text. The name `pin2` hints at a second pin or a copy. It is really the current entry's value cast to `Pin`, and it sits right next to `pin`, which is the loop entry itself. I'm renaming it to `currentPin`.

I keep the `as` cast followed by the null check. A pattern-matching `is Pin currentPin` would be tidier, but it is a style change beyond a rename, and the language version the project targets still needs a look before I use it. The variable is local and is used only in the null check and the two switch cases. That means nothing outside this method has to change, and the existing tests should pass as they are.